The view models that list orders, label orders, templates and inventories use cryptic or inconsistent local names such as a one-letter pattern variable. Some comments also wrongly claim that `.Result` blocks on a task. The code should read clearly and consistently, and the comments should be accurate, with no change in behaviour.

In this view model, the delete handler pattern-matches the item to `OrderLabelInventoryTitleListItem` as `i`. It passes `i.Parent as LabelOrder` to `DeleteLabelOrder` and then reloads everything with `FillListItems`. The sibling order view model does the same match under the name `castedItem`. I'll give both the name `titleItem` so the two handlers read alike. The cast and the reload stay as they are, because this is a naming pass only.

The comment above `CreateLabelOrder` says `.Result` blocks until the call finishes. That reads as if the method returns a task. `CreateLabelOrder` returns a repository result object, and its `Result` is the new order handed to the editor, so I'll rewrite the comment to say that. The inventory setup comment makes the same claim and gets the same fix.

Nothing here changes behaviour. Existing tests should still pass, and there is nothing new to pin down.